The rune bonus properties on ResetData have meaningless names (a1, a3, a8, a10, a11). Each one's real meaning sits only in a trailing comment, so every caller is hard to read. They should carry their descriptive abbreviations, and all callers should keep working.

In Start_In, the score shown in the scoreUp popup is computed from d.a1 * 0.1f plus d.a10 * 0.5f, plus the GarenLevel and doubleScore prefs, all times 100. In ResetData, a1 is the score bonus counted from rune 1100 (commented FSZJ) and a10 is the score boost from rune 4100 (commented FSJC). The others follow the same pattern: a3 is 1300, a8 is 3200, a11 is 4200. The only real name of each lives in a comment. I'll rename the properties to FSZJ, JBZJ, GZZB, FSJC and JBJC. That matches the YDSD/FXGD-style names already in ResetData, and the abbreviations then drop out of the comments. I'll keep them as properties with the same Count ids, so their values are unchanged.

Because this is a rename, every reference has to move together or the project won't compile. That covers Start_In, the GetResult final score and coin math, the ThrowCoin spawn range, and the GarenControl wage tick, and probably anything else the compiler flags. There is no behaviour change, so the main check is that the displayed score still matches the GetResult computation for the same runes.